Reading integer settings from the merchant config fails: GetIntValue throws on values read from the ini file. ThroughProxy can also fail when no proxy URL is configured. Integer settings should parse, and an absent or empty proxy setting should simply mean "no proxy".

The ini loader should also cope with values that contain '=' and with keys that appear more than once.

GetIntValue casts datas[key] straight to int. The loader only ever stores trimmed strings, so that unboxing cast throws for every real setting. I'll parse the string with int.Parse instead. ThroughProxy calls GetValue(PROXY_SERVER_URL).Length, which probably throws when the value is null rather than empty. Switching to !Util.IsNull covers both cases, assuming Util.IsNull treats null and empty as null; that helper still needs a check.

The loader splits each line on every '='. A value like a URL with a query string therefore produces more than two parts, and the line is silently dropped. Splitting with a limit of 2 keeps the rest of the value intact. A key that appears twice currently makes datas.Add throw. I'll skip a key that is already present, so the first occurrence wins, rather than overwriting it.

The test should pin down two things. CONNECTION_TIMEOUT=12 comes back as 12 from GetIntValue. A bare PROXY_SERVER_URL entry leaves ThroughProxy false.